The NPC ship details in the HUD list always show the shield at its maximum on both sides of the slash, so a damaged ship still reads as fully shielded. The readout should show the ship's current shield against its maximum, as the other stats already do.

The details string in list_npc_hud_script builds each stat but the shield as current over maximum. Armor, cargo and energy read SHIP_armor, SHIP_cargo and SHIP_energy for the left side and the SHIP_max_ counterparts for the right. The shield line reads SHIP_max_shield on both sides. That looks like a copy slip, so shield damage never shows. The fix is to read SHIP_shield for the left value and leave the right value, the "F0" formatting and the labels alone. The field name SHIP_shield follows the naming of the other stats. I still need to confirm that NPC_SHIP declares it and keeps it current as damage lands.

Nothing else in this line needs to change. The repeated GetComponent calls are wasteful, but tidying them is outside this fix. A check should damage an NPC's shield below its maximum and confirm that the "Shield:" text shows the lower value before the slash. The maximum should still appear after it.